The speed-up boost panel says the rewarded-ad boost lasts a configured number of hours, but the configured value is treated as seconds. This misleads anyone editing the config or reading the code. The panel's documentation and naming should say seconds, and the behaviour should stay the same.

Today, when the rewarded ad both shows and rewards, SpeedUpPanel reads config row 3 from TDTelephoneConfigTable into a local called `hour`. It then passes that number unchanged to `StartMoneySpeedUp` through a `GameConfig` local and closes the panel. The class summary and the inline comment both call this duration hours. My understanding is that the value is really seconds, so the mistake is only in the wording. Nothing multiplies or converts the number on this path.

I could make the code match the comment by converting hours to seconds before the call. That would change how long boosts last and would break the existing config data, so I'm only fixing the wording and naming. I'm renaming the local to `seconds` and dropping the one-use `config` local. I still need to check that `StartMoneySpeedUp` really takes seconds, and that its own parameter name and docs, along with the table's row 3 data, don't say hours too. Any test should confirm that the boost duration still equals the raw config value, with no scaling.